After a financial report is filed, the guide tree node should be labelled as filed while the server date is within three months of the report month. Today this fails when that window crosses into a new year, such as a November report. It should work across the year boundary.

Right now the check compares only month numbers. It tests `baseReportEntity.BBRQ.AddMonths(3).Month >= serverDate.Month` and then `serverDate.Month >= BBRQ.Month`. `AddMonths` rolls over into the next year, so for report months 10 to 12 the upper bound becomes 1 to 3. No server month can then be both at or below that bound and at or above the report month, and the node never gets marked. The same month-only test also ignores the year entirely, so it could match a server date in a different year.

I'll turn each date into a single month count, Year * 12 + Month, and compare those counts in both conditions. I'm keeping the nested ifs and the TabItem/TabControl/Grid parent walk as they are. The sibling controls use the same pattern, so they all get the same treatment. A test should pin a November report with server dates in November and February of the next year (marked) and March (not marked). A March report should still match June.